The composite component's cycle check is named CicleDependencyDetected, which is misspelled and hard to find when searching for "circular". It should have a correctly spelled name with exactly the same behaviour, as part of a wider cleanup of unclear names.

Today CicleDependencyDetected walks up from the current node through Parent. Per its doc comment, it returns true when the component passed in is this node or one of its ancestors. Add calls it on the UI thread and, when it returns true, writes a console message before appending the component to _components. The only problem is the name. I am renaming the method to CircularDependencyDetected and leaving its logic and its use in Add as they are. The same cleanup is giving clearer names to Connectx and AnotherConnection elsewhere.

The method is internal virtual, so any override in a derived class has to be renamed too. Otherwise that override stops compiling or no longer overrides anything. Any other internal callers, and any friend assemblies that use it, probably need a search as well.

Behaviour should not change, so a test should pin down the existing results. Checking a node against itself or against an ancestor returns true. An unrelated component returns false.